The weapon test sometimes fires at an enemy that is not the first one in the firing lane. Another enemy standing closer to the cat can take the shot instead, so the test fails for reasons unrelated to the weapon. The test should only shoot at an enemy that nothing stands in front of.

Right now the loop takes the first "Enemy"-tagged object with |x| under 0.3 and z under 8. It does not check whether another enemy is nearer the cat in the same lane. If one is, that enemy probably takes the shot, and the later checks on the chosen enemy fail. The survival tuning is also changing: wavePoints are rising and bonus enemies are being enabled. That probably puts more enemies on the field and makes this happen more often. The change to Shoot that lets the cat turn first does not fix it either.

Picking the lowest-z enemy inside |x| < 0.3 is not enough, because an enemy just outside that strip can still be in the way. So I gather every enemy with |x| < 0.6 and sort them by z. I accept a candidate only if it is the first in that order and also passes the old |x| < 0.3 and z < 8 checks. Otherwise I wait 0.1 and look again, for up to 300 tries. If no enemy is in the lane, FirstOrDefault gets an empty array and never reads inPath[0], so that case returns null safely. A test should pin down that the shot hits the enemy it picked, even when several enemies are close to the lane.